The zoom and image-sizing code builds with a pile of compiler warnings, and most of them point at dead code rather than real problems. There are variables that are declared or assigned and never read, self-assignments that do nothing, calls to ToString whose result is thrown away, and casts to the type the value already has. Together they make the real warnings hard to spot and the zoom logic harder to follow. I want this code, and the same patterns in the related forms, cleaned up so it builds quietly. Zooming, resizing and error handling must behave exactly as they do now.

Reading the zoom path, several statements have no effect. In the main zoom method, Z is multiplied by scale right after ppp and ZOOM take its integer part. It looks like the product is never read again, because ZOOM and ppp already carry the value the rest of the method uses. Before I remove the multiply, I need to check that Z is not read later in that method. The comment above it talks about values being saved "before Z and scale change", and it has to stop mentioning Z once Z no longer changes. The form that does the pbox2 zoom has the same `Z = Z * scale` right after zoomX is taken, and its comment says so. I'll trim both.

The rest is noise. A Size is built with `new` and then overwritten at once. `sz = pbox.Size` is never used. After the zoomed section is shown, width and height are set again from s, which has not changed. That reassignment is probably redundant, but I still need to confirm nothing between the two spots changes width or height. In the clamp blocks, `W = W;`, `H = H;` and `wmax = wmax;` are self-assignments, and the compiler flags each one. In the size routine, the screen's WorkingArea is read into wmax and reduced by 100, and then `wmax = Wmax` overwrites it two lines later. The local w is set from wmax, and it looks like nothing reads it. All of this can go without changing any result.

The casts `(Image) BIG_CUR_IMAGE`, `(Image) bmpZoomSection` and the like do nothing, because assigning a Bitmap to PictureBox.Image is an implicit upcast. Since `(Bitmap) BIG_CUR_IMAGE` also shows up, BIG_CUR_IMAGE should already be typed as Bitmap, so that cast can go as well. In the pixel-copy loop, the catch binds e only to store e.ToString() in a string nobody reads. A bare catch keeps the same behaviour, which is to ignore a SetPixel that fails at the edge, and it drops the unused-variable warning.

I could have turned these warnings off with a pragma, or raised the warning level threshold instead. That hides future warnings too, which defeats the point. I could also have rewritten the zoom routines into one shared helper, since the two forms clearly duplicate the logic. But that is a behaviour-risking refactor, and this job should be purely mechanical. So I'll keep every computation that feeds an output and delete only what cannot be observed.

The same patterns appear in the other forms and need the same treatment. That means `e.ToString();` as a bare statement in the database-reading catches, Wtemp and Htemp that are assigned and never read, unused smallX, YY, largeZH and startM, casts like `(System.Int32)` around an int modulo, and `(Byte)` on a byte element. In catches where the exception message is actually shown, as in the MessageBox calls, the variable stays and only the stray ToString statement goes. Where the buffer in send is allocated and then presumably reassigned, the allocation goes and only the declaration stays. I still need to confirm every path assigns msg before it is used.

Because nothing here should change output, the check is that outputs are identical. The project should build with the related warnings gone. Zooming the same image at several levels, including 1, values above 4 with and without the block option, and a ZDIFF that drives Z below 1, should give identical bitmaps before and after. Resizing on a tall image and on a wide image should give the same W, H and wmax clamps. An image whose sampling square runs off the edge should still skip the failing pixels without throwing.